Two UI tests stop short of flows players actually use. The region-selection test confirms the region labels appear but never opens one. The NPC test skips plain dialogue with "NPC一". Both paths should be exercised so regressions in them are caught.

In the first test, tapping "ToggleGrid/Toggle1" waits for "区域一" and asserts "区域二" exists, then clears GAME_DEVICE_ID. Nothing ever enters a region, so a broken region-entry path would pass unnoticed. I'll touch "区域一" and wait until "村长家" is labelled. That proves the region opens and shows its content. I'll do it before the environment variable is reset, so the device id is still set during the interaction.

In the second test, after entering "房间七" the test goes straight to "动作一" for the silver reward and never checks the "对话" action. I'll act "对话" first and wait until info.InfoMsgLabel.text ends with the colour-tagged line "[7fff00]NPC一的对白一。[-]". EndsWith fits better than equality because the label probably accumulates messages. Running dialogue first shouldn't change the silver outcome of 110, but that assumption still needs checking.